The inbox journal test opens the journal by force-activating its panel object, so it skips the castle's real inbox button. As a result, a broken button or a broken wiring of it would go unnoticed. The test should open the journal the way a player does, by tapping that button.

Right now the test finds InboxJournalPanelController anywhere under GameUI, inactive objects included. It calls SetActive(true) on it and waits a frame. That proves the panel renders. It does not prove the castle screen can open it. The other UI tests are moving the same way, opening the opponent search, the shop and the battle map through taps on real buttons, so this test should match them.

I will tap the "InboxButton" found under GameUI.PlayerCastle.Controls.Panel with game.Tap. After that I look the journal up with GetComponentsInChildren and no includeInactive flag. If the tap did nothing, Single() throws, and that pins down that the button really shows exactly one active journal. The button name has to match the shaped UI, which probably still needs a look in the example setup. I am assuming Tap advances enough frames for the panel to activate before the existing section assertions run, and that is worth checking too.